The UI tests handle alerts by asserting that the phone waits for some text and then answering "OK". This pair of lines is copied into dozens of places across the test files. When an alert never shows up, the failure is a bare "Assert.True() failure" that does not say which message was expected. Item lookups on the screen also read it only once, so a control that renders a moment late makes the test throw instead of waiting. I want alert handling in one shared place with clear failure messages, and item lookup should tolerate a brief render delay.

Right now each test checks an alert in two steps. It calls Assert.True(phone.WaitFor(text)) and then phone.Answer("OK"). In this file that happens in the registration flow, the login-failure flow and the profile-save flow. Other test files do the same for image saving, printing, emailing, QR scanning and offline project loading. When WaitFor returns false, xUnit only reports that the condition was false. The expected text does not appear in the output, so a failure has to be traced back to a line number and then read. It is also easy for a test to forget the Answer("OK") that follows and leave a dialog open.

I am adding a static helper, Alert(phone, text), to the shared AppRun helpers next to Item. It does exactly what the tests already do. It asserts WaitFor(text) with the message "no alert with: " plus the text, and then answers "OK". Every alert in the tests is dismissed with "OK", so the helper does not need a button parameter. An overload can be added later if a test needs a different button. I am deliberately not folding the WaitFor for non-alert screens such as "== LOGIN ==" or "== HomePage ==" into it. Those are page transitions with nothing to answer, so they keep using Assert.True(phone.WaitFor(...)).

In this file every alert check becomes a single call that keeps its exact expected string. That covers the "All fields are required!" message, the password-mismatch and invalid-email messages, the "Failed!" and "Success!" results, the login reason and required-fields messages, and the five profile-save messages. The other test files get the same treatment. Their expected texts also stay word for word, because WaitFor matching depends on them.

Item has a related problem. It splits phone.Screen() once, keeps lines that start with "[", and picks the first line that ends with the text. If none ends with it, it falls back with lines.First(l => l.Contains(text)). That means a missing item throws InvalidOperationException with no context, and a control that has not rendered yet, for example right after a tap that changes pages, fails at once. I am turning it into a poll of up to 300 attempts, sleeping 50 ms before every attempt except the first. The fallback changes to FirstOrDefault so a miss yields null and the loop retries. After the loop, an assertion reports "no item with: " plus the text before the index is parsed. The matching order stays the same, with an ending match preferred over a containing match. A present item therefore resolves to the same number as before, and without any delay.

There are edge cases. Alert does not know what the text looks like. Some callers pass a bare message and others pass a full "alert: Title | body" form, and both keep working as long as WaitFor matches substrings the way it already does. If an alert text appears twice, the behavior is whatever WaitFor does now, and the helper changes nothing about that. In Item, a stale screen that still shows an earlier item with matching text will match immediately, just as it would today. The polling only helps with absence, not with stale matches.

A test should pin down two things. A missing alert must fail with the "no alert with:" message, and a missing item must fail with "no item with:" rather than an exception from First. A delayed item should resolve once it appears. The existing flows then serve as regression coverage that the refactor kept every expected string and the order of answers intact.